The pipe code in NORDELIX.DORREVAN.Pipe no longer builds after the shared helpers were reorganised. Bare calls to Core.IsPositiveFloat in the length/diameter display text and in the wall-area and volume calculations can no longer be resolved to a single class. A using directive for NORDELIX.DL.DEP is probably left over as well. The module should compile again with exactly the same behaviour: "-" for a length or diameter that is not positive, and a missing value counting as 0 in Oberflaeche and Volumen. This matters because other modules depend on it.

Today the pipe class imports both NORDELIX.Sys and NORDELIX.DL, and it also imports NORDELIX.DL.DEP. It calls Core.IsPositiveFloat in six places. The display property uses it with zero not allowed, so it prints "12 m / Ø 300 mm" or "-" for each part. The Oberflaeche and Volumen calculations use it with zero allowed, then convert the diameter from millimetres to metres and apply π·d·L and π/4·d²·L.

The cause is that NORDELIX.DL now has its own Core class. It is a partial class that forwards the general helpers, IsPositiveFloat among them, to NORDELIX.Sys.Core so that DL code can keep writing Core.X. From this namespace both usings bring in a type named Core, so a bare Core is ambiguous and the build fails. I also drop the NORDELIX.DL.DEP using. Nothing here seems to need it any more, and other files in this reorganisation drop it too, but I still need to confirm that nothing in this file depends on it.

There are a few ways out. I could add a using alias for Core, or remove the NORDELIX.DL using. That using is probably still needed for other types in the file, and an alias at the top hides which Core is meant. Writing Sys.Core at each call site is small and explicit. It resolves to NORDELIX.Sys.Core because the code sits inside the NORDELIX namespace. Either target would behave the same, since the DL forwarder passes zeroAllowed straight through to Sys.Core.IsPositiveFloat, so choosing Sys is about clarity, not results. Text.FloatToStr keeps working as it is, assuming Text still resolves to the Sys helper class. Other files that import both namespaces and use a bare Core probably need the same treatment, and I still need to check them.

Tests should pin down behaviour that must not move. The display text shows "-" for zero, negative or NaN values and the formatted value otherwise. With d = 300 mm and L = 10 m, the area is about 9.42 m² and the volume about 0.707 m³. A missing or zero length or diameter gives 0 rather than NaN.